The main-scene test where Tobi crosses on red and then walks both halves on green taps the crossing at times that fall on green only for some random light timings. It should tap inside a window that is green whatever the draw, so the test stops depending on luck.

Each light starts red after a reset, turns green 1 to 4 s later and stays green 4 s. So the only moment sure to be green is 4 to 5 s after a reset. A red tap resets the lights 1 s later. A green tap resets the second light 2.5 s later. The current script waits 6.6 s before each green tap. After the red tap at 2.5 s, that lands 5.6 s past the reset, outside the sure window, so the light may have gone red again for some draws. The second 6.6 s wait lands 4.1 s past the second light's reset, inside the window, but it moves with the first.

I am keeping the scenario and its assertions (one horn, BanIcon shown, one win) and only retiming it. Waiting 5.3 s puts the tap 4.3 s after the reset, and waiting 6.8 s puts the next one 4.3 s after the second light's reset. Both fall inside the 4 to 5 s window. The first red tap at 2.5 s probably still relies on the fixed `--game 13` seed. I am also writing the timing rules into the comment so the numbers can be checked.